The parts lot table child window shows rarity totals and item lists from either the changed lot data or the default lot data. Which one it shows depends on its lot-part mode. That mode is checked against the parent window's display-mode enum. The value stored, though, is the lottery screen's lot-part mode. When the two enums do not match, the window can show the wrong data set or leave its labels and list empty. The close button's creation also passes a value of the wrong type. The window should reliably show the data matching the chosen mode and build cleanly.

Today `GVChildPartsLotTable` keeps `m_nLotPartMode` as a plain int. Two places choose which data to read by comparing it with enum values. One builds the rarity labels and the other fills the request item list. Both compare against `GVCPPartsLotTable.E_DISPLAY_MODE.NEW_PROBABILITY` to read `GET_CHANGED_LOT_PROB()`, and against `CURRENT_PROBABILITY` to read `GET_LOT_PROB()`. The Japanese comments on those branches call them 「現在の部品配置確率」 and 「基本確率」. Those phrases describe the lot-part modes of the lottery selection, not the parent window's display modes.

The cause is that the comparison uses the wrong enum. The field's own doc comment names `GVCPPartsLotTable.E_DISPLAY_MODE`. What the field probably receives is a `GVSelItemLottery.E_LOT_PART_MODE` value, `CHANGED` or `NORMAL`, passed from the lottery screen. The casts to int hide the mismatch from the compiler. If the two enums' numbers disagree, the wrong branch runs. If the stored value matches neither display-mode value, neither branch runs. The label code notes that any other mode leaves every entry null, so the sizer then places nothing. I will check the enum definitions and where `m_nLotPartMode` is assigned, to confirm which enum the caller actually uses.

I could convert values at the point where the mode is handed over, so that the display-mode enum stays the one compared here. That would add a translation layer between two enums that mean different things. The cleaner fix is to compare against `GVSelItemLottery.E_LOT_PART_MODE.CHANGED` and `.NORMAL` in all four branches and correct the field's doc comment to match. The mapping is CHANGED to the changed-lot branch and NORMAL to the default branch, which fits the existing comments. Both methods must change together. Otherwise the labels and the item list can disagree about which data set they describe.

The close button has a separate problem. `IWBtnBtnR` is built with `E_SYS_BTN.CLOSE` passed directly. The constructor probably takes an int there, so the value needs an explicit `(int)` cast. Other windows are being corrected in the same way, replacing references to enums that do not fit with the ones the code expects, such as the footer lookup and the command types in `GVChildAnecdote`. I will look for any other uses of `E_DISPLAY_MODE` in this file or its callers that rely on the old comparison.

A test should set the mode to `CHANGED` and check that the rarity labels and item list come from the changed lot data. It should then set the mode to `NORMAL` and check that both come from the default lot data. A third case should use a value that matches neither mode. It should show that nothing is placed and nothing fails, which is the intended fallback. The test should also confirm that the close button is still created centred on the window's top-left corner and still closes the window.